The test `AutMenu_DroitsEnregistres_MenuGeneralDesactiveLElement_EditionsRelues` does not rely on the reference data that now ships in the restored base. Instead it inserts its own "EDITION DRT3" row into ListeImpression. It also never checks what a user sees when no menu right is recorded. I want the test to cover that default. For such a user, the main menu item should be disabled in the payroll application and nothing should be ticked in FrmAutMenu, while DEMO still shows its full set ticked. The edition part should work on a delivered edition instead of one the test creates.

The test starts by creating user DRT3. It then inserts a private ListeImpression row, 'EDITION DRT3' with code 6601 and client STANDARD. In FrmAutMenu it sets cbUtilisateur's text to DRT3 and clicks btnRien to clear the boxes. It ticks Cb0, unticks pToolStripMenuItem, authorises that private edition in GrdDossier and validates. Finally it checks AutEdition and reopens the payroll menu. Other tests are dropping their home-made fixtures (T81 bulletins, mutuelle 9721, the RubriqueBase inserts) in favour of what the restored database already delivers, such as 'BULLETIN QUABEREX', mutuelle 10310 and retraite 10210. This test should follow the same approach.

The bigger gap is the default case, which is never checked. Before DRT3 has any AutMenu row, I want to log into the payroll side as DRT3, show FrmMenuGeneral and assert that mnSaisiedeBase is disabled. After that I hide the form and switch to the admin session. In FrmAutMenu, clicking btnRien sets the boxes itself, so it proves nothing about how an unconfigured user is loaded. I will replace it with a real selection. The test sets the combo text, then calls the protected OnDropDownClosed through reflection, because that is probably the event the form reacts to. Setting Text alone may not trigger the reload. After each selection I count the checked items across the whole menuStrip1 tree, using a small recursive local function over DropDownItems.

The two users serve as each other's control. DEMO must show 155 checked items and DRT3 must show 0. Without the DEMO case, a zero count could just mean the form never reloaded. DRT3 is selected last, so the later edits apply to DRT3. The value 155 is tied to the shipped AutMenu rows for DEMO. If that data changes, the count has to be updated. The other fixture now copies DEMO's AutMenu rows for ED81, which suggests DEMO's set is the expected full profile.

The edition step switches to the delivered 'BULLETIN QUABEREX' row, both in the grid lookup and in the AutEdition assertion. The edit then touches only reference data plus the DRT3 user's own rights. This needs System.Collections.Generic for the IEnumerable in the local function and System.Reflection for BindingFlags. Other fixtures that insert their own ListeImpression or chantier rows may need similar changes and still need a look.

The test should pin down four things. The first is the disabled mnSaisiedeBase without any recorded right. The second is the exact checked counts for DEMO and DRT3 after a genuine selection. The third is the stored Autorise flag for the delivered edition. The fourth is the menu state that is read back afterwards.